A brand-new player who reaches the town tutorial after the first battle is never asked for a name. Whether the opening line and name input get skipped should depend on whether the server already holds the player's name, not just on online mode. The tutorial's tap overlay should also work.

Right now TownTutorial picks m_bOnlineTutorial whenever TelretiaOnlineProc.IsEnabled() is true and the earlier branch that sets m_bNewbieGift is not taken. That flag then sets m_iExplainStartNo to 1, so entry 0 is skipped. Entry 0 is the line before the logo, and the name input sits there too. In online play every new player who does not take the m_bNewbieGift branch therefore skips naming, and the server never receives a name. The skip should key on TelretiaOnlineProc.bSetUserName, meaning the server already has the name. Players without a name then get entry 0 and the name window. I'll update the comment above m_iExplainStartNo to say this.

The camera is also wrong. m_camera is read from uiRoot, but raycasts for taps probably need the camera on cameraForUi, so I'll switch it to that. The test should cover a new player. After the clear story, a tap opens the name window while UserName is still empty. Entering a name and pressing OK sets UserName and closes the window. Further taps should carry the tutorial on to the gacha step, where TutorialStepNo is 301.